When one client's tables are copied to another, the source client's discounts, namely the fuel surcharge discount and the national insurance discount, are not carried over. Copying should be able to bring these discounts along, so operators do not have to re-enter them by hand for the target client.

Today CopiarTabelas in dalServicos takes a source client, a target client, a list of services and a set of numeric and boolean options that select what gets copied. Nothing in that operation touches the client's own discount columns in Utilizadores, Desconto_Taxa_Combustivel and Desconto_Seguro_Nacional. So a target client ends up with the source's prices but keeps its old discounts. I want a further boolean option on CopiarTabelas. When it is true, the source's two discount values are written onto the target's Utilizadores row. I am making it opt-in rather than always copying, in line with the other flags, so callers that only want price tables keep today's behaviour. Every existing caller of CopiarTabelas probably needs the new argument passed as False, and I still need to check where it is called.

The test clears Utilizadores and inserts C1 with both discounts at 5 and C2 with both at 0. It then copies the 24H service with only the last flag set and reads C2 back through dalUtilizadores.Ficha. It should pin down that both discounts become 5, so a mix-up between the source and target rows would fail, though a swap between the two columns would not, since both source values are 5.